Several mission test classes each carry private copies of the same helpers: a finger held on a HUD button, the saved loadout of tutorial flags and equipped guns, and a loop that keeps firing, buying ammo and reloading until something happens. The copies have already drifted; one `Hold` lifts the finger afterwards and another does not. The intro/outro tests should use the shared helpers from the common test base instead of their own, so every test drives the game the same way and a fix to a helper lands once. The tests must still check what they check today.

The intro/outro tests define their own static `Loadout()`, which sets TutorialDone, GrenadeHint, PrimaryWeapon 15, Gun15UpgradeLv 5 and 10000 NormalCoins. They also define a `Hold` that touches a button's screen point for at least a frame and then clears the touches. The win test fires in a loop of up to 75 rounds until the banner's y drops to 700 or below. Each round holds the shoot button for a second, taps buy-ammo when its button is active and taps reload when the primary gun is empty. The skip test taps the skip button with `Host.Tap` and then runs half a second. BossTests and MissionTests have already dropped their near-identical copies for ones in `GameTest`, so the fix is to delete the local ones and use those.

The shared `Loadout(int primary, int secondary = 0)` in the base class sets the two tutorial flags and the primary gun. It also sets SecondaryWeaponUnlocked and SecondaryWeapon, both 0 when no secondary is given. It does not touch the gun upgrade level or the coins, because those are specific to this test. So the win test calls `Loadout(15)` and then sets Gun15UpgradeLv to 5 and credits 10000 NormalCoins itself, the same way BossTests now sets its upgrade after `Loadout(15)`. The skip test only needs the loadout. It no longer gets the upgrade or the coins, which it never relied on, and I should check that nothing in that test assumed them.

The firing loop becomes a call to the shared firing helper with the banner condition and the 75-round cap. I expect that helper to keep the buy-ammo and reload handling and to assert that the condition was reached. That is stricter than the old loop, which could silently run out its rounds. The `Run(1.5f)` after it and the exact banner-position assertion stay as they are. `Hold` itself must exist in the base class, probably in the variant that lifts the finger, since BossTests still calls it.

For the skip tap I use the base `Tap(go, 0.5f)`. It first asserts that the object is active and that the x of its collider centre (or its position) is within the screen's width, then taps and runs the given seconds. This keeps the half-second wait and adds a check that the skip button is actually shown. The tests should still pin down the same things: the intro plays once, the outro comes on the first win, the banner lands at (0, 0, -14) with the win sound, and a skipped intro leaves the player, GUI and wave manager active with the train at (0, 0, -1) in "Empty".